The AutoTest add-on does not read its own settings when the host gives it only a registry path and no other settings. In that case it runs with an empty set, so a TestCreationDisabled value stored for the add-on under the module's registry key has no effect. Also, if a host calls setDatabase without first supplying settings, the add-on throws a NullReferenceException. The add-on should read its settings from its own key under the current module in HKCU, and the same way the module keeps its script lists. It should fall back to an empty set when that key does not exist.

Today setDatabase reads TestCreationDisabled from m_otherSettings through TryGetValue, and a comment there warns that setOtherSettings must run first or the call throws. setRegistryPath does nothing with the path it receives. It only creates an empty dictionary when none is set, on the idea that a host passing a path has no other settings. So the path is thrown away, and a host that sends neither settings nor a path crashes setDatabase.

I want to keep the path in a field, m_strRegistryPath. Then, if nothing has been passed in by the time setDatabase runs, I will read the settings from the registry. The read cannot happen in setRegistryPath, because the key depends on the module. The path runs HKCU\Software\IXRIRIO AG\Trovis 6661 TROVIS-VIEW 4\Modules\, then the database's "ModuleFullKey" additional value, then \AddOns\, then the registry name. Only setDatabase has the database. When a host does pass other settings, they still win, because the read only fills a null m_otherSettings.

I will put the read in a small internal static helper that takes the database and the registry name and returns a dictionary. That lets a test call it directly without building the whole add-on. The helper opens the key read-only and returns an empty dictionary if the key is missing. It turns each value to a string with ToString, so a DWORD 0 becomes "0", which the existing String.IsNullOrEmpty check and the parsing after it can handle. One edge case: if no registry path was ever set, the name is null and the lookup lands on the AddOns key itself. That is probably harmless, but I should check what hosts actually call. The test project needs access to the helper, so internal visibility has to reach the tests, probably through InternalsVisibleTo.

The test should first delete the add-on's key and check that the helper returns an empty dictionary. Then it writes TestCreationDisabled as the DWORD 0 and checks that the helper returns the string "0". Finally it cleans up the key, so later runs start from a known state.